Some local variable names in the converter code don't say what they hold. The X file object is called `mesgFile`, and the output directory is called `sd`. These names make the code harder to read and review. They should be renamed to say plainly what they are. Behaviour must not change.

In the constructor, the parsed X file is held in `mesgFile`. That name suggests a message file, but the variable is just the XFile loaded from `srcXFullPath`. It is used to register templates, then to find top-level Mesh objects through `XfileParser.find_template`, and is then disposed. In `WriteToFile`, `sd` holds the result of `Path.GetDirectoryName(dstXFullPath)`, which is created if it is missing. I'll rename these to `xFile` and `directory`. The same `sd` directory-creation idiom in the PNG-saving code gets `directory` too, and other unclear names elsewhere in the converter get the same treatment, so the code reads the same throughout.

This is a rename of locals, plus replacing the literal `24` with `backgroundFaceCount` in the background rotation. The order of the calls, including the early `Dispose` after the meshes are found, stays exactly as it is. Nothing public changes, so callers need no updates. Existing conversion tests should produce identical output, and that is all a test needs to confirm.